The mod's air conditioner cools the room it serves but never dumps that heat on its exhaust side. Heat just disappears, unlike vanilla coolers, so the adjacent room stays unchanged. The AC should warm the space behind it while it cools.

In the ZaltaBex cooling code, when the unit is working, the branch that sets flag1 adds num3 to the temperature of the room at intVec. Nothing touches the cell on the other side, intVec2. So the existing test only checks that the cooled room does not use outdoor temperature, that it drops toward targetTemperature, that the unit runs at high power, and that it draws its full base power. I will add a GenTemperature.PushHeat call at intVec2 with -num2 in that same branch. That makes the exhaust behave like vanilla's heat output instead of me writing a separate room temperature change. I still need to confirm that num2's sign means this pushes positive heat when the unit is cooling.

The test needs a real enclosed room on the exhaust side. If that side uses outdoor temperature, the change would not show up. So I wall off x 34 to 41 and z 12 to 17, with walls on the 34 and 41 columns and the z 17 row. I take the room at (36,0,12) as hotRoom and set it to 30 along with the cooled room. After one rare tick interval, the test should pin that hotRoom is above 30f, while all the existing assertions still hold.